On the sheet screen, "Limpar a formatação" in the cell context menu calls the grid directly, bypassing the screen. Clearing formatting should be a screen-level action, so the menu and any other entry point for it behave the same way whatever the screen does around the grid.

Today the context menu wires "Limpar a formatação" straight to grade.LimparFormatacao, with the cs target set. That ties the menu entry to the grid. Anything the screen (TelaFolha) needs to do around clearing formatting would be skipped or duplicated, probably things like keeping formatting controls in sync. The neighbouring formatting handlers in the other partial of TelaFolha, such as the one that calls grade.AplicarEstilo for colour, already live on the form. So the fix is a small private LimparFormatacao method there that delegates to grade.LimparFormatacao, and the menu option points at it. The other grid-bound entries (Limpar, LimparTudo, AjustarLargura, PreencherAbaixo) stay as they are.

For now the wrapper only forwards, so behaviour should not change. I need to check any other place that still calls grade.LimparFormatacao directly and route it the same way. A test should confirm that the menu option, used on a cell with a custom style, still resets the style and leaves the content intact.